In calculate all, the bond strength for adhesive anchors comes out wrong for designs in US units. Concrete strength is given in psi but is divided by 20 as if it were MPa, so the normalization factor is badly inflated. Calculate-all rows should agree with the single design.

Right now Tau_UC is scaled by Math.Pow(design.Member.Strength / 20, NormalizationExponetUC). The 20 is a reference strength in MPa. A US-unit design is calculated as its metric twin, but it keeps fck in psi. So a 4000 psi slab gives 4000/20 = 200 before the exponent is applied, when the intended ratio is about 1.38. The fix is to divide by the reference in the design's own units when Shared.Globals.Default.ToCurrentDesignUnit is UnitMarker.US. That value is UnitsNet.Pressure.FromMegapascals(20).PoundsForcePerSquareInch, about 2900.75 psi. Using the converter avoids writing the number out by hand. Metric designs keep dividing by 20. I considered converting Strength itself to MPa, but that could disturb other code that reads it in psi, so I am changing only the reference.

The same division appears in the other calculate-all bond routine, so that one needs the identical guard. The catalogue rows also have unit problems. They are stored in US units, so SI designs need them converted. The bond's d should also come from the nominal diameter, as it does in the single design. A test should open the ACI 318-19 US slab template with a PBM-E500 rod and check that the calculate-all row's tension, shear and interaction percentages match the single design's DCRs.